The RI plug-ins in the console refer to the same toolbar buttons by different names. One form calls the exclusive-access button ExclusiveAccess, another ButtonActivateMtrxxRI, and the auto-zero button appears as Button3, Autozero, AutoZeroButton or ButtonAutoZero. These cannot all match one toolbar button list, so the RI plug-ins cannot reliably load alongside each other. The console should connect to a system with both an RI detector and a 2414 RI detector, list both in its navigator, and open each detector's page. The toolbar should behave exactly as it does today.

Each RI form builds its own ConsoleToolBar from an array of ConsoleToolBar.ToolButton values and then enables, images and wires those buttons while it processes status. In this form the array is StopFlow, Separator, AutoZero, Separator, ExclusiveAccess, ReturnHome. The ExclusiveAccess slot is bound to ActivateSchematic_Click, and its image comes from the ExclusiveAccessButton locked/unlocked values. The sibling RI form does the same work with different names: ButtonStopFlow, ButtonSeparator, ButtonAutoZero, ButtonActivateMtrxxRI, ButtonReturnHome. The system-level toolbar adds Button3 for auto-zero, and the two status handlers use Autozero and AutoZeroButton. All of these live in one shared enum, so they cannot all be right at once.

I am settling on one vocabulary everywhere: StopFlow, Separator, AutoZero, ReturnHome and ActivateSchematic. This form already uses the first four. Its only odd one is ExclusiveAccess, which I rename to ActivateSchematic. That name matches the handler the button already fires, ActivateSchematic_Click, and it says what the button does in both forms. Keeping ExclusiveAccess would mean bending the other form toward a name it never used. Keeping both names would leave the enum with two aliases for one slot and invite the same drift again.

In this form the rename touches every place the button is referenced. That covers both passes of the exclusive-access logic, the SetButtonImage call, the button array, and the SetButtonDelegate call. I am keeping the ExclusiveAccessButton enum for the image index. It is a separate local type describing the locked and unlocked images, not a toolbar slot.

Nothing about behaviour should move. The conditions stay exactly as they are. In exclusive mode, the first pass enables the button when the form is not initializing and the remote system is exclusive, and the form's Exclusive flag is the inverse of IsExclusive. The second pass adds the !Offline requirement, and its assignments are the ones the form ends with. Outside exclusive mode, Exclusive is true and the button depends only on !initializing, plus !Offline in the second pass. The sibling form keeps its own conditions, including its ternaries, its enablePanel expression for auto-zero and its literal 1/0 image index. I only swap names there too.

Beyond this file, the rest of the change is the same renaming. The sibling RI form uses ButtonActivateMtrxxRI, ButtonStopFlow, ButtonAutoZero, ButtonSeparator and ButtonReturnHome. The system toolbar's AddButton and SetButtonDelegate use Button3. The two status handlers use Autozero and AutoZeroButton. The ConsoleToolBar.ToolButton enum itself probably needs a look to confirm it declares exactly these five names and no stale ones. Any other caller still using an old name would then fail to build rather than silently pick a different slot. Comments that still say "ActivateMtrxxRI" or "Button3" are now misleading and are worth tidying where I touch them.

A test should pin down the outcome a user sees. It should start the console against a system with an RI detector and a 2414 RI detector, using a ConsoleComponents.xml that brings in both drivers, and assert that the connection succeeds. It should then check that the navigator lists exactly "RI Test", "RI Detector" and "2414 RI Detector" in that order. Choosing each entry should show RIDetectorTopForm and W2414DetectorTopForm respectively. The test has to put the installation's ConsoleComponents.xml back after starting so it does not leak into other runs. Button enablement under exclusive and offline states is not covered by that test, so I rely on the conditions staying textually identical.